The display tests set up their own temporary content folder and swap the resource manager's content root by hand, duplicating logic that the resources tests already have. Another test also has its own private search for the real content directory. The test helpers should be shared so each setup lives in one place and test fixtures stay consistent and easier to maintain.

Right now withBundle in the display tests builds its own temp folder under the system temp path, creates "graphics" and "fonts" subfolders, and runs write plus addBundle on the game thread through TestHost.run. Inside that call it saves ResourceManager.contentRoot, points it at the new folder, loads the bundle, and restores the old root in a finally. Afterwards it deletes the folder itself. ResourcesTests.withContent already does nearly the same thing: it creates a temp root and runs the action on the game thread with the content root pointing at it. I'll make that helper internal and call it from withBundle, with write and addBundle inside the lambda. body still runs outside, and removeBundle stays in the finally on the game thread.

One edge case is that withContent only creates the root directory, not "graphics" or "fonts". The clip bundle writer writes the XML before calling writeWhitePng, which probably creates the parent folder, so I'll put the PNG write before File.WriteAllText of the XML. That needs checking. I also need to make sure withContent's cleanup doesn't break a bundle that body still uses. Presumably the textures are already loaded by then. Separately, the other test's private contentRoot directory walk duplicates GameDataTests.contentPath(), so I'll drop it along with the System and System.IO usings it needed. The clip tests should still load and pass exactly as before.